Once every factory level is open, the working view can crash when it shows the next factory's price and completion targets, because there is no next factory to read. In that case the view should show the fixed "max reached" message instead.

The working view gets `nextFactoryInfo` from `UserFactoryConst.GetNextLevelFactoryInfo()`. It then compares `nextFactoryInfo.factoryLevel` with the master maximum from `Mst_FactoryConst.GetMaxFactoryLebel()`. When the two are equal, it writes the fixed "没有标准" message in place of the price and completion targets. The new data-rule tests pin down that `GetNextLevelFactoryInfo()` returns null once the last level is opened: after level 3 they assert `HaveNextLabel()` is false and the next info is null. So the comparison dereferences null and throws at exactly the point the player reaches the top.

The simplest fix is a null check in the same condition, so both "no next factory" and "next factory is the last level" lead to the existing fixed-message branch. I keep the equality check, because the master maximum may still be reached through a non-null next entry. The rest of this method, and any other use of `nextFactoryInfo` further down, probably needs a look for the same dereference. A test should open all levels and confirm the view shows the fixed message without throwing.